The command handlers still compare `commandDetails.CommandType` against the old `CommandType` enum and pass the encryption type to `TryParseEnum` by `ref`. The shared command-type enum and the parse helper's signature have moved on. The BitLocker suspend/resume handler needs to build and behave as before against the current API.

This handler reads the EncryptedVolume setting from the "com.lanvaren.winrt.encryption" profile group. It parses that setting with `TryParseEnum(ref encryptionType)`, and if the parse fails it logs a warning and falls back to `EncryptionType.OSVOLUME`. It then checks `commandDetails.CommandType == DeviceCommandType.BITLOCKER_SUSPEND` to decide whether to read the reboot count from the payload. Both calls now disagree with the shared code. `ProcessCommandEntity.CommandType` is typed as `DeviceQueueCommandType` elsewhere, as in the BIOS password code, and the parse helper probably takes an `out` parameter now.

I'm switching to `out encryptionType` and comparing against `DeviceQueueCommandType.BITLOCKER_SUSPEND`, which matches the other handlers being updated the same way. An `out` parameter is always assigned by the callee. I'm not relying on the `default` initializer, because a failed parse still goes through the OSVOLUME fallback. A test should show that an unparsable setting yields OSVOLUME. It should also show that only a BITLOCKER_SUSPEND command takes the reboot-count path, and that the value of that enum member still lines up with what the server sends. That last point needs a look.